When the salary disk file is generated for PBZ, the header line should carry the employer's whole account, bank code and account number together. For the account 2392007-1100012348 that means all 17 digits, 23920071100012348. As it stands, the payer's account in that header is probably cut short, so the file no longer identifies the paying account correctly.

The account is written as bank code, a hyphen and then the account number, so the digits have to be pulled out of the text. DBFunkcije.IzvuciSamoBrojke does that. When its flag bSamoPrviBroj is True, it stops at the first non-digit once it has collected some digits. The PBZ header builder probably passes True because it reads the flag as "keep every digit". If so, it gets back only "2392007" and loses the account number after the hyphen. Every other caller would break the same way the moment it read the flag that way. So I want to turn the flag around and rename it to bSveBrojke, meaning True keeps every digit and False keeps only the first run of digits. I will also update the doc comment with an example of each case.

Turning the meaning around puts a burden on every existing call site. Any caller that now passes True to get the first number of a code such as "12 - Plaća 2010" has to change to False. I need to check each one rather than assume. FormatTests has to swap its two expectations to match. The new test adds a PBZ bank with VBDI 2340009 and points employee 2 at it. It sets KORISNIK1VBDI and KORISNIK1ZIRO, generates the file, and checks the exact lines of PL<date>01.TXT. The header must be "0", then the 17 digits, then 27 spaces. The summary and record lines must follow. The test restores the user, employee and bank rows in a Finally block.